The strike sparks in GarrThunderVisual still pass `order: 1` when building their quads with FxMesh.Quads. The other visuals now pass that argument as `shape:`, so this call is the one left on the old name. Bring it in line so the project compiles and the thunder sparks keep the appearance they have today.

Right now the sparks mesh is built with FxMesh.Quads on a "Strike sparks" object. The count is Mathf.Max(1, v.bolts.Count * SparkPer), and the named argument is `order: 1`. The ElionRoots and NoxSoul visuals are switching the same argument from `order:` to `shape:` on both Quads and Strip. So the parameter is probably now called `shape`, and a call that still names `order` will stop compiling. I rename the argument at this call and keep the value 1 and the count expression as they are.

I could drop the name and pass 1 by position instead. But a bare 1 says nothing about what it selects, and it would be easy to misread beside calls that pass a shape such as UltFx.Disc positionally. Keeping the name matches the other callers. One thing still needs a look: whether the integer's meaning is the same under the new name. If it does something different now, 1 might give the sparks a different look. A test should confirm the file builds and that the sparks still get at least one quad, with the same appearance for single and crowded strikes.